The equipment barcode search does not work with the shared application configuration. It looks up settings under names the tenant configuration no longer provides, such as "UnitImageStoragePath", "EquipmentSearchPath" and "EquipmentPageSize". The sibling search screens have moved to the common keys, and this one should read the same settings by those keys: thumbnail source, local thumbnail location, Web API base, IDM, BHL credentials and domain, record count and show-expired. Thumbnails should resolve per unit for local, IDM and BHL storage, and status text should be localized. Without this, the search fails or shows only default images.

Today this search reads every setting through `lstAppConfigs.SingleOrDefault(x => x.Name == ...)` with names that belong to an older scheme. Because `.Value` is taken straight off the `SingleOrDefault` result, any name the tenant has not defined throws a null reference before the query runs. The other search handlers are moving to `x.Key` with a shared set of keys, so I'll use the same ones here: `ThumbSource`, `ThumbLocalUrl` and `WebAPIBase` for thumbnails, `IDMService`, `IDMTokenService` and `IDMEnabled` for IDM, and `BHLUsername`, `BHLPassword` and `BHLDomainName` for BHL. The stored-procedure parameters come from `FetchRecordsCount` and `ShowExpiredUnit`. I'm not adding a constants class or a fallback to the old names. The siblings use literal keys, and keeping this file in step with them matters more here.

The thumbnail folder is built by appending `\EquipmentImages\Thumbnail\` to the base path. The siblings now append `/EquipmentImages/Thumbnail/`, so I'll do the same. On Windows, `Directory.GetFiles` accepts forward slashes. The same string also goes into the `GetThumbnailByLink?filePath=` URL for the default image, where forward slashes are cleaner.

There are three matching bugs. In local mode, `fileNames` holds names with extensions, while the lookups key on unit numbers, so nothing matches. Switching to `Path.GetFileNameWithoutExtension` fixes that. One sibling also lowercases its names and this one does not, so the case of unit numbers against file names still needs a look. In IDM mode, `lstdlUrl` is matched on `filepath`, but a unit number is a name, so I'll match on `filename`. For localization, `lstlocWithCulture` is filtered on `Code`, `Category` and `Reference` and returns `Value`. The list now exposes `ResourceKey` and `ResourceValue`, so I'll look up by `ResourceKey` alone. The risk is that the same key could exist in two categories and `FirstOrDefault` would return the wrong text. The fallback to the raw reader value stays in place.

In BHL mode, the current call passes `username, passwd, decryptedPasswd` into `getBHLShare`. I read the helper as probably expecting domain, user and then the decrypted password, so today the arguments are shifted and the encrypted password is sent where the user should be. I'll pass the `BHLDomainName` value, then `username`, then `decryptedPasswd`, and confirm the helper's parameter order before settling. After this, `passwd` is still assigned but no longer used. I'll leave it alone.

Separately, `Equipment` is now ambiguous where it is instantiated, probably because another namespace in the usings also defines it. I'll qualify it as `Model.Application.Equipment` both in the list type and in the object initializer.

Tests should pin down several things. With a configuration holding only the new keys, the search should run without a null reference in each of the local, IDM and BHL modes. The page-size and show-expired parameters should carry the `FetchRecordsCount` and `ShowExpiredUnit` values. In local mode, a file `U123.png` should match unit `U123`, and a missing file should fall back to `default.png` under the forward-slash path. In IDM mode, a download URL whose `filename` equals the unit number should be picked. In BHL mode, `getBHLShare` should receive domain, username and decrypted password in that order. A status code with a resource entry should come back localized, and one without should come back raw.